The connection setup and teardown code in the dialog system calls Module1 helpers with opaque names: aqd, aqe, aqf, aqg and bbm. A reader cannot tell from the call site which one requests config access, which forces it, which releases it, which receives the configuration, or which clears permissions. The comments have to explain them by those same names. These helpers should get descriptive names so the open/close sequence reads clearly. Behaviour must stay exactly the same.

Today the open path works like this. When bForceAccess is true it calls aqe, and otherwise it calls aqd. If the result is not EErr.VSTERR_NONE, it closes the connection and returns. Only then does it set m_bConnectionOpened, and after that it calls aqg, treating any nonzero result as failure. CloseConnection calls aqf and Close when the flag is set, and the reset path calls bbm on m_pUserPermissionManager. The Module1 bodies tell me what each one does. aqd and aqe both call Server.RequestAccess, with false and true respectively. aqf calls ReleaseAccess, aqg calls ReceiveConfig, and bbm zeroes the permission manager. So the names RequestConfigAccess, ForceConfigAccess, ReleaseConfigAccess, ReceiveConfig and ClearPermissions follow directly from those bodies.

I rename at the definitions rather than adding well-named wrappers beside the old ones, so the cryptic names disappear completely. That means every caller has to follow, including the test that calls bbm. Other opaque helpers in the same file should get the same treatment where their meaning is clear: the display list ones (bad, bae, baf) in CVstConfigCamForm and BridgeForm, and aqv. The comment about m_bConnectionOpened also has to name ReleaseConfigAccess, or it will point at a name that no longer exists. Nothing about ordering or return codes changes. The existing permission test, updated to call ClearPermissions, should still show that a camera is no longer allowed after clearing, and a build is the main check that no call site was missed.